The geometry helpers in this Revit utility class still use placeholder local names like `obj2` and `list`, which say nothing about what the variables hold. These should get descriptive names to match the cleanup in the neighbouring helpers, so the face-lookup code is easier to read. Behaviour must stay exactly the same.

In the loop that looks for a face reference, each item of `solid.Faces` is called `obj2` and then pattern-matched to `PlanarFace`. Renaming it to `face` says what it is, and matches the loop variable `GetPlanarFacesList` already uses over `faceArray`. In that method the result collection is just `list`. I'll call it `planarFaces`, since it only ever collects the planar faces that pass the normal test. This follows the same pass on the sibling helpers, where `num`, `list` and `text2` became `index`, `slots` and `part`.

This is a rename only. The conditions stay exactly as they are. The first lookup still requires `FaceNormal.IsAlmostEqualTo(direction)`, so an opposite-facing face still does not qualify. The list filter still uses the cross product to check parallelism and `DotProduct > 0` to check orientation. The existing comments already describe that logic and still read correctly after the rename. No other file should need to change, because locals are not visible outside their methods. A test that pins down the returned faces and reference for a simple box solid would confirm nothing moved.